When a soldier's target search throws an exception, the error is logged but the search never finishes. The selector stays stuck in the searching state, and the soldier stalls. A path that comes back empty also crashes when an exact final position is forced. Both failures should be handled so that units keep working.

Right now the catch block around the search logs the exception, forcing a Splunk log once when splunkSent is not yet set, and then falls through. If m_isSearching was still true and m_searcher was set, nothing ever calls SearchDone, so whatever waits on the result probably never gets one. My fix is to complete the search after the logging: take a pooled TargetSelectorSearchResult through GetOne, pass it to SearchDone, and dispose it with a using block so it returns to the pool. I guard this on m_isSearching and a non-null m_searcher so that a search already finished or torn down is not completed twice.

The path post-processing writes m_finalPosition into path[path.Count - 1] whenever m_forceFinalPosition is set, and the comment says it assumes the path is not empty. An empty path would throw there. I add a Count > 0 check and leave an empty path untouched. Tests should cover an exception thrown mid-search still reaching SearchDone, and an empty path combined with forced final position not throwing.